The library does not build: the diffusion calculation's PT flash call refers to a flash-type enumeration value that no longer resolves, and other files have stale or ambiguous references too. The build needs fixing so the diffusion output comes from the same PT flash as before.

In this file, the diffusion calculation converts pressure to MPa and temperature to kelvin. It then calls ThermoFAST.Dll.Wrapper.Flash, passing an integer flash-type id cast from PhaseEquilibriumCalculationType.PtFlash. That name probably no longer resolves, because the flash-type enum now lives under ThermoFAST.Enum as FlashType. Elsewhere, other files are being switched to explicit aliases such as FlashType, BipType and FluidModelType, or to fully qualified ThermoFAST.Enum names, so bare type names stop clashing.

I'll pass (int)Enum.FlashType.Pt. This matches the (int)Enum.AttributeType casts used in the component attribute rows. I'm not using Flash.CalculationType.FlashPT.Id, which the phase-properties code uses, because keeping one enum source in this file is simpler. I still need to confirm that FlashType.Pt has the same integer value the native flash expects for a PT flash. A test should pin down that the diffusion flash still succeeds and returns the same number of phases for a known mixture.